When a player has no app friends, the club member bonus dialog builds zero friend pages. The pager then has nothing to show, so the player gets an empty dialog and no way to invite or add members. The dialog should always show at least one page, with five add-member slots, even when the friend list is empty.

Right now `pagesCountToCreate` is `Math.Ceiling(sortedFriends.Count / 5f)`, cast to int. For an empty list that is 0, so `_clubFriendsPagesCount` is 0 and no page lists are built. The page-changed handler even has a comment saying that with zero pages both arrows stay disabled. The pager needs a page to render, though, so the empty case leaves a blank dialog. The cleanest fix is to clamp the count with `Math.Max(1, …)` at the point where it is computed. That way the page-building loop runs once and the existing fill logic probably pads the page with add-member slots, which I still need to check. Special-casing the empty list elsewhere would duplicate that padding.

`_clubFriendsPagesCount` becomes 1 for no friends. In `ScrollView_OnScrollViewPageChanged`, the right arrow stays disabled because `CurrentPage < 0` is false, and the left arrow stays disabled because `CurrentPage > 0` is false. I will update that comment to match. Counts of 1 to 5 friends are unaffected. Tests should pin down that zero friends gives one page of five add-member slots with both arrows disabled, and that 12 friends still gives three pages.